On the blog article read page, the category name, the author's username and the article title are written into the page as raw HTML. A title or name that contains characters like <, > or & breaks the layout or shows up as markup instead of plain text. These values should always appear exactly as they were typed, matching how the other listing and admin controls are being brought into line.

The control builds a statistics string that shows the category, a link to the author's profile, the create date and, when it differs, the modify date, plus a manage link for the author. It also builds a bold title with a New.gif marker when the article is under 48 hours old. Category.Name, Author.Username and Title go straight into string.Format, so any angle brackets or ampersands in them reach the browser as markup. I am wrapping those three values in HttpUtility.HtmlEncode at the point where they enter the HTML. That keeps the stored data untouched and matches what the sibling controls do for titles, category names and usernames.

The other arguments stay unencoded. The dates come from ToString with a fixed pattern, and the Unique values are identifiers that the code builds into URLs. The literal markup (&nbsp;, the anchor tags, the image tag) must stay raw. One edge case is old data that was saved with entities already in it: after this, it would show the entity text literally. That is worth checking in the database. I also still need to confirm that this file imports System.Web. Several sibling files need that using added, so this one might too. A test should render an article whose title, category and author name contain "<b>" and "&" and check that the output holds the escaped forms. It should also check that the surrounding markup and the under-48-hours marker are unchanged.